The shared shortest-path selection helper used by point-to-point dimensioning probably now needs one more element id argument, so the dimension engine must supply it. Point-to-point dimensions should expand the user's selection exactly as they do today, with no behaviour change.

When `dataModel.PointToPointDimensions` is set, this engine builds `_selectedBIMProElements` with `Selections.GetActiveViewElementsByShortestPathTraversal`, passing `ElementPool`, `Doc` and `_selectedElements`. Otherwise it keeps only the selected elements that map to `ITraversable_Revit` entries in the pool. The helper probably takes an extra `ElementId` now, so this call site no longer matches its signature. I have no dimension-specific element to give it, so I pass `ElementId.InvalidElementId` as the "nothing" value. The sibling dimension engine calls the same helper and needs the identical argument, so both engines stay consistent.

I could make the parameter optional in the helper instead. I still prefer to pass it explicitly, so each caller states its intent. I still need to check that the helper treats an invalid id as "none" and does not try to resolve or filter by it. The non-point-to-point branch stays as it is. A test should run point-to-point dimensioning on a fixed selection and confirm the traversal returns the same elements as before, including for an empty selection.